Boss zombies and weapon gifts are checked with bare numbers across the battle code: `defenceType == 4` marks a boss/shield zombie, and `Type == 4` marks a weapon gift. Nothing says what the 4s mean, so the checks are hard to read and easy to get wrong. Each check should read by meaning while game behaviour stays exactly the same.

In BattleScene, three places compare against 4. The kill handler bumps `AchievementBoss` when a killed Zombie has `defenceType == 4`. The nearby-enemy scan uses a 4-by-3 proximity window for `defenceType == 4`. The loot lookup scans `DataManager.GiftDatas` for the gift with `Type == 4` whose original ID matches `LootWeaponID`. The same `defenceType` test also appears in Weapon's beheading skill, in Mech's sprint damage reduction, and in QuestObjective_Boss. PanelMechUpgradesControler passes a bare 2 to `TaskControler.TypeUpgrade`. I want every one of these to use the existing enum members (`ZombieState.Shield`, `GiftType.WeaponGift`, `Task_Type.Upgrade`), cast to int, so the fields and data tables stay untouched.

The risk is a wrong mapping. I need to confirm that `ZombieState.Shield` and `GiftType.WeaponGift` both really equal 4 and that `Task_Type.Upgrade` equals 2. If any value differs, boss achievements, loot, the beheading exemption, mech damage or quest counts break silently. A test should check those three enum values and confirm that killing a shield zombie still increments `AchievementBoss`.